With more than one finger on the screen, touch gestures misbehave. A second finger that lands or lifts while the first is still down can restart the gesture's start position and time, end it early, or feed its drags into the first swipe, so swipes fire wrongly or not at all. Each gesture should follow only the finger that started it.

InputManager keeps a single touch state: _isTouching, _touchStartPos, _touchStartTime and _touchHandled. It ignores InputEventScreenTouch.Index and InputEventScreenDrag.Index. Any press overwrites the start position and time. Any release while _isTouching is set and _touchHandled is not runs ProcessTouchGesture with that finger's position. Any drag is measured against the stored start, and the 50 px threshold can then trip from a different finger. I'll store the finger that begins a gesture in _touchIndex. While _isTouching is set, presses, releases and drags from other indices return early. Once the gesture ends, the next press of any index takes over.

Tracking every finger in a dictionary would also work, but this input has one active gesture at a time, so a single index is enough. TouchControlsOverlay needs the same guard. A release over a button must still clear the gesture when it is the owning finger, and the repeat-action reset should not run mid-gesture. Tests should check that a second finger's press, drag or release leaves the first gesture unchanged, and that the owning finger's release still runs ProcessTouchGesture.